The easing helpers in BBJuice (the BackIn, BackOut, BackInOut and bounce curves) are hard to read because their constants are written as casts, such as (float)1 and (float)0.5, instead of plain float literals. The formulas are already dense, with assignments inside expressions, and the casts add noise that hides the curve math. I want these constants written in the normal float-literal style so the code is easier to review and maintain. The curves must give exactly the same values afterward. This is a readability cleanup, not a change in animation behaviour.

Each easing function follows the usual scale-and-offset form, with a scale of 1. Today that scale is written as (float)1, and BackInOut writes its half-scale and divisor as (float)0.5, which is a double literal cast down to float. TweenBackIn also divides by (float)1, and TweenBackOut computes time / (float)1 - 1. None of these casts do anything that a float literal does not. 1 and 0.5 are exact in both double and float, so writing 1f and 0.5f gives the same bits. It also makes clear that the arithmetic stays in single precision.

I considered dropping the 1f multipliers and the division by 1f altogether, since they are identities. I'm keeping them because they preserve the recognisable c * f(t) + b shape of these formulas. That makes it easier to check each curve against its known definition, and to add a scale parameter later if one is ever needed. The risky part is the side effects buried in the expressions: time /= 1f, time -= 2, the time = time / 1f - 1 reassignment and s *= 1.525f. I have to swap only the literals and leave every compound assignment and its evaluation order alone. Otherwise the overshoot in BackInOut (s scaled by 1.525 in each half) or the bounce segment offsets could shift without anyone noticing. The bounce branches' thresholds and offsets (1.5f, 2.25f, 2.625f over 2.75f, plus .75f, .9375f, .984375f) stay as they are. The other helper files are getting similar readability passes, such as renaming temporaries, but nothing there depends on this file.

A test should sample each curve at a range of inputs, including 0, 0.5 and 1, and the bounce segment boundaries. It should assert that the outputs are bit-for-bit equal to what the current code returns. For example, BackIn at 0.5 with the default overshoot should still come out at about −0.088, as its comment says.